The 2018 upgrade-step classes spell the script category as DataBaseUp.Classify everywhere. That ties every step to the enclosing DataBaseUp type's name, so the category can no longer be referred to that way. Each step should name it simply as Classify and still return its scripts tagged Code.

Every step under the TalriDex._2018 namespace, V2018101802 included, has GetScript return a Tuple of DataBaseUp.Classify and a list of SQL strings, built with DataBaseUp.Classify.Code. The category is probably being moved out of DataBaseUp, or made reachable under its plain name. Either way the qualified spelling has to go in all of these classes at once. I'm writing the short name in all three places in each method: the return type, the Tuple constructor's type argument and the Code value. Keeping an alias named DataBaseUp would only preserve an indirection nobody needs. The script bodies stay untouched, including the column names, their nvarchar(30) and nvarchar(10) lengths, and their order.

All of the other changed files, and others not shown, also have to change, because any leftover DataBaseUp.Classify reference would break the build. I still need to check that IUp and IBaseUp declare GetScript with the same short type, and that each file's usings or namespace resolve Classify. A test should pin down that every step still reports Code and returns exactly the same SQL list in the same order.